Several report enums only accept their current member names. Names that other parts of the application, stored settings or form identifiers still use do not resolve. These include category names such as Breeding, Health and ExpertMode, chart and protocol names, and the long list of form-style names like xResultHealthAnalysisForm or xFormParamBatchResults. Any lookup by those names fails today.

Each of these names should resolve to the existing member it corresponds to, with no change to any existing numeric value. A new report category is also needed for trajectory reports, covering tattooings and tattooed deliveries.

The file holds several enums for reports. The first is a report category enum whose last member is Genetic = 4, carrying an EnumValueDescription of "Genetic" and "E". The second has explicit values and ends with BodyConditionCharts = 77 (its description attribute says 78, which I leave alone). The third is a long list of report identifiers without explicit values, ending with BodyConditionCharts. Each member answers to exactly one name, so anything that looks a report up by a different name gets nothing back. That includes text parsing, settings and form identifiers.

The need is name resolution, not new behaviour. The least intrusive fix is C# enum aliases: extra members whose value is another member of the same enum. For example, Breeding = MaternityReports, HealthProtocols = InputHealthProtocol, and xResultLogTattooingForm = LogTattooings. An alias adds no new numeric value, so nothing already stored or compared by value changes meaning. I could write a translation table beside each enum instead, but that is a second place to keep in sync and every caller would have to go through it. Aliases make Enum.Parse and Enum.IsDefined by name work wherever the enum is already used. The same pattern is appearing in other enums that change alongside this one: the rights enum gains Read = ReadOnly, the batch schedule preference gains Unlinked = None, and the level enum gains User, Site and Multisite.

Trajectory is the one real addition. It is a new category with its own value 5 and description "Trajectory" / "F", which follows on from Genetic's 4 / "E". It is meant for tattooing reports and tattooed deliveries. Before assigning 5, I need to confirm that no other member of that enum already uses it. I also need to check whether any switch or lookup keyed on the category has to handle the new value, because unhandled categories probably fall into a default branch somewhere.

There are edge cases. Once two names share a value, ToString and Enum.GetName on that value may return either name, and the runtime does not promise which. Any code that turns a value back into a name for display, resource keys or persistence could start emitting an alias. That needs a look. Code that reads EnumValueDescription through reflection on the value may also land on the alias field, which has no attribute. The aliases deliberately carry no attributes so they do not look like separate entries. Enum.GetValues will return duplicate values, so anything that enumerates members to build a menu or list probably needs to deduplicate or skip unattributed fields. Some alias names keep unusual spellings, such as xFormParamLogBreedingultrasonographyForm with a lowercase u. They must match whatever string is actually looked up, so I keep them exactly as they are referenced.

Beyond this file, I need to check callers that convert report values to names, any UI that lists categories or report identifiers, and the mapping for the new Trajectory category. Stored data that holds numeric values is unaffected.

Tests should confirm four things. Every alias parses to the same numeric value as its target. No pre-existing member's value changes, including Genetic = 4 and BodyConditionCharts = 77. Trajectory is 5 and carries its "F" description. Any member-listing or description lookup still produces one entry per real report rather than one per name.